Two fullscreen problems need fixing. Tapping the bottom tenth of the page should leave fullscreen, but it often does nothing because the check uses the window's height and not the page view's. Also, after entering and leaving fullscreen the window doesn't return to its earlier size. Both should behave as expected.

In the mouse-up handler, weirdh is worked out as this.Height minus a tenth of it. The form is taller than the display, since it also holds the menu and other chrome. That puts the line below much of the page's actual bottom tenth, while e.Y and lastY are in display coordinates. A tap at 95% of the display's height can therefore miss. I'll base weirdh on display.Height, because those are the coordinates the mouse events use. I'll fix the comment to say the same.

On leaving fullscreen, the code restores the orientation in old, sets WindowState back to Normal, and puts mainMenu1 back. The size is never restored. I'll add an oldSize field and save it with old, only on first entry, so that rotating while in fullscreen doesn't overwrite it. On exit I'll set Size back to oldSize. The tests should check that the form's Size matches after a round trip through fullscreen. They should also check that a tap at 95% of the display's height clears fullscreen.